The image class's drawing method only draws the image at its own size, by handing the handle to DrawState with a flags argument. Callers such as image controls and print preview or printing code need to fit an image into a given rectangle. Sometimes it should be stretched to that rectangle, sometimes stretched while keeping its proportions, and sometimes drawn starting from an offset inside the source bitmap. Without this, images cannot be laid out or scaled properly on screen or on a printer page.

Today Draw passes hImage to Win32.DrawState with flag 3 for icons and 4 for bitmaps, plus whatever nFlags the caller supplies. The rectangle size goes to DrawState, but the image itself is not scaled to it, there is no way to choose a source offset, and printer or metafile DCs are poorly served by DrawState. I want the signature to take a source origin (nSrcX, nSrcY), a stretch switch and a retain-aspect switch in place of the raw flags. Every caller of the old signature, including any overrides in subclasses, probably needs updating, and I still need to check them. For icons (nType == 1), DrawIconEx with DI_NORMAL (3) is the natural fit. It takes zero width and height to mean the icon's own size, so stretching just passes the rectangle size.

For bitmaps I read the dimensions with GetObject into a _WINBITMAP, select the bitmap into a compatible memory DC and StretchBlt with SRCCOPY. I restore the old object and delete the DC afterwards. The source extent is the bitmap size minus the offset. Without stretching, the destination is the bitmap's own size. With aspect kept, the width is the smaller of the rectangle width and the height scaled by the bitmap's ratio, and the height follows from that width. I guard against zero bitmap dimensions to avoid dividing by zero. Tests should cover icon versus bitmap, a stretched tall rectangle with and without aspect, and a nonzero source offset.